In the comment URL dialog, editing the selected realive history changes the caller's `CommentUrlInfo.realiveHistory` right away, even when the dialog is then cancelled. An edit should reach the source only when the user presses OK. Also, the file and history sub-dialogs opened from this dialog are never disposed.

When the dialog is built with a `commentUrlInfo` that has a `realiveHistory`, it sets `selectHistory` to that same object. The realive-set button opens an edit dialog that works on `selectHistory`, so renaming it (setting `RealiveName`) writes straight into the caller's `CommentUrlInfo`. Cancelling or just disposing the dialog leaves the rename in place. The fix is to hold a `clone()` in `selectHistory`. Then the edit dialog changes only the copy, and the OK path, which probably copies `selectHistory` back into `commentUrlInfo`, is the only way the change gets out. I still need to check that `clone()` deep-copies `realiveInfo` and the NG list, because a shallow clone would leak the edit again. The label still reads the name from the source, which is correct at load time.

The three handlers that open file or history dialogs should also dispose `dlg` once they finish. A test should rename through the edit dialog, dispose the outer dialog without pressing OK and check that the original name "2ch実況" remains. It should then repeat the rename with OK and check that the name is now "改名".